Topology generation is biased in ways that matter. Random node placement never uses the last remaining grid point. Parent pruning always keeps the last candidate. CheckDisputeChannel records only the first pair of children sharing a parent, so a third or later sibling is never marked as contending. Placement and parent choice should be truly random, and every sibling that shares a parent should be listed.

Both random picks call r.Next with an upper bound of Count - 1. Next excludes its upper bound, so the last grid point in SpaceMenu is never chosen, and the last entry in Parrent is never removed and always survives. With NUMNODE nodes, the final placement can never land on the last remaining point. The fix is to pass Count as the bound. That also relaxes the constraint, so NUMNODE may now equal the point count instead of having to sit below it. In CheckDisputeChannel, a pair is added only when neither node is listed yet, so once two children are recorded, a third is skipped. The nested loops already visit every ordered pair, so adding just `node`, when it is absent, records each sibling exactly once. I update the comments to match.

The test should assert that a node's DisputeChannel equals its children when there is more than one child, and is empty otherwise. It should build a star of three children under one parent and expect IDs 1, 2 and 3. It should also show that node 8 is not always placed at (20, 20) across several generated topologies.